When ZenderIP, OntvangerEntiteit or ObjectId is null, the XML this OBRIFEN message builds is malformed. It writes a bare closing tag where an empty element belongs, so any parser rejects the whole message. Null fields should serialize as valid empty elements. The file also still references Cydetec namespaces it no longer needs.

Right now the inner-text builder appends each field wrapped in its element when the value is set. When the value is null, the else branch appends only "</ZenderIP>", "</OntvangerEntiteit>" or "</ObjectId>". A closing tag with no matching opener makes the document ill-formed, so a message with a null field can't be parsed. The fix is to emit the self-closing form, such as "<ZenderIP/>". I could instead skip the element or write an explicit open/close pair with nothing between. The self-closing form keeps the element present and in order, which the receiving side probably expects. It is also the smallest change that fits the existing StringBuilder pattern.

The same broken else branch appears in many other OBRIFEN request and response classes, for fields such as CommunicatieStatus, StatusTekst, UitgebreideStatus, Email, TelefoonNummer and SMS. Those classes need the same correction. While I'm here I'm dropping the Cydetec using directives that this file doesn't need. The build should be checked afterwards to confirm they are really unused. A test should build the message with each of the three fields null, parse the result as XML and assert that an empty element is present. A second test should confirm that populated values still serialize unchanged.